The direction values for the wipe transition and for the language selector's opening direction are hard to read correctly. A wipe set to TOP moves its edge upward, but an opening direction of UP drives the "UpToDown" visual state, and LEFT/RIGHT have the same mismatch. Anyone choosing a direction in XAML or code has to check the implementation to know what happens. Both enums should use the same self-describing names, DownToUp, UpToDown, LeftToRight and RightToLeft, stating where the motion starts and ends. Visual behaviour must not change.

The transition code sets a gradient brush's StartPoint and EndPoint based on Direction, in two separate switch blocks. TOP runs the gradient from (0.5, 1) to (0.5, 0), so the edge travels from bottom to top. BOTTOM runs from (0.5, 0) to (0.5, 1). LEFT runs from (0, 0.5) to (1, 0.5), and RIGHT runs the opposite way. The names only say which edge is involved, not which way it moves. The opening-direction enum in the asset view control uses the same words with different meanings: UP goes to the "UpToDown" visual state, and LEFT goes to "RightToLeft". That inconsistency is the real problem.

I'm renaming the members to match what each one does. TOP becomes DownToUp, BOTTOM becomes UpToDown, LEFT becomes LeftToRight and RIGHT becomes RightToLeft. For OpeningDirection, UP becomes UpToDown, DOWN becomes DownToUp, LEFT becomes RightToLeft and RIGHT becomes LeftToRight. These match the visual state names the control already uses. I considered keeping the old members and adding doc comments or aliases, but that leaves the ambiguous words available to callers. A clean rename also makes the compiler flag every use. Each case body stays exactly as it is; only the case labels change, so the brush points and margin animations are the same for each meaning.

Other work follows from this. The enum declarations need renaming. XAML that sets Direction by name needs updating too, because XAML errors may only appear at load time rather than at build time. If anything stores these values as strings or numbers, it probably needs a look as well. A test should check that each new value gives the same brush StartPoint and EndPoint as before, in both switch blocks. It should also check that each OpeningDirection value reaches the visual state with the same name.